In the Zinsstaffel form, Datei > Speichern on a file that already has a name keeps only part of the settings. A changed "Zinsen" choice, or changed own interest dates ("sonstige Termine"), is lost, and the file opens later with the old values. Only Speichern unter keeps them. Both ways of saving should keep the same settings so that no work is silently lost.

The notes file is random-access. In the save-as routine, speichernunter writes records 1 to 4, then combo9.SelectedIndex as record 5, then rows 1 to 24 of the first column of fgVerr as records 6 to 29. The plain save path opens the same notes file but stops after record 4, and its comment says so. Whatever records 5 to 29 held from the last save-as stays in place, so a changed combo9 or fgVerr date does not survive reopening. I could send plain save through speichernunter instead, but that routine does more, such as the file dialog. It is simpler to write records 5 to 29 in the plain save exactly as speichernunter does, and to fix both comments, since records 5 onward are no longer written by save-as alone.

The test extends Speichern_unter_und_öffnen. After the calculation it sets combo9.SelectedIndex to 1 and fgVerr(2, 1) to "31.05.", then clicks SpeichernUnterToolStripMenuItem. I need to check that this menu item runs the plain save on the named file rather than a dialog. A fresh form then opens the file through ÖffnenToolStripMenuItem, and the test asserts that both values come back.